The Modbus code carries bare numeric literals for protocol lengths. The RTU exception-reply length check compares against a literal 5, and the TCP side uses a literal 6 as the header size. These magic numbers are hard to read and easy to get out of sync. Each length should be expressed through a named definition so its meaning is clear and it is defined in one place.

Right now, after receiving an RTU reply to MB_FUNC_EXECUTE_CMD, the code checks for an exception reply with `n == 5` before calling ModbusCore.IsRtuException. It then reads the code at MB_RTU_EXCEPTION_CODE_POS. The 5 is the expected size of an RTU exception frame. Positions already come from ModbusConstants, but this length does not. I'll add a named constant, MB_RTU_EXCEPTION_REPLY_LEN, to ModbusConstants and compare n against it, keeping the value at 5 so the behaviour stays identical.

The TCP receive path has the same kind of problem. It uses a literal 6 as the header length in three places: sizing the reply buffer with MB_MAX_DATA_LEN, the first header read, and the total reply length computed from PayloadLen. Those places should use HeaderLength instead.

Other literal 5 checks elsewhere in this file probably deserve a look too.

A test should confirm that a 5-byte RTU exception frame still raises ModbusExceptionException with the right code. It should also confirm that TCP replies are still read in full.